Setting the minimum free drive space to 2 GB or more breaks the low-space checks. The configured megabytes should turn into the right byte count at any size, so the storage warning and disk cleanup trigger when free space drops below the floor.

When checking a storage location, the form compares driveInfo.AvailableFreeSpace against MainForm.Conf.MinDriveSpaceMB * 1024 * 1024. The main form's cleanup builds minFreeSpace from the same product. MinDriveSpaceMB is probably an int, so the multiplication runs in 32-bit arithmetic and wraps silently. At 2048 MB the product overflows, most likely to a negative number, so "not enough space" never fires and cleanup never starts. Larger values wrap to numbers that are hard to predict.

I'll cast MinDriveSpaceMB to long before multiplying, in both places. Casting the finished product wouldn't help, and assigning to a double doesn't either, because the overflow has already happened. Changing the config property's type would reach into serialization, which is more than this fix needs. A test should pin the byte threshold for 500, 2048 and 4096 MB, and check that free space just below a multi-gigabyte floor reports the error.